When the optional tool tabs (SIS, SEQ, QC view angle, Image, ASCOM) are switched on in the AstroTools tab control, each tab is expected to appear once, just before the trailing Image/ASCOM/Informations group, so the order stays stable. If a tab is enabled while it is already present, for example when the same setting is applied twice, it can end up in the wrong position. Enabling a tab should always leave it in its intended place, however often it happens.

Each enable branch works the same way on tabControl_AstroTools. It removes the pages that must stay at the end (tabPage_Image, tabPage_ASCOM, tabPage_Informations, or a subset depending on the branch). It then adds the page being enabled and re-adds the trailing pages. The page being enabled is never removed first. If tabPage_SIS, tabPage_SEQ or tabPage_QC_ViewAngle is already in the collection, it probably stays where it is, and the trailing pages get re-appended after it. I haven't checked exactly how ControlCollection.Add behaves when the control is already a child, so the actual order and whether anything is duplicated still needs confirming. Either way, the layout then depends on what happened before instead of being fixed.

The simplest fix is to also remove the target page itself in each branch, next to the pages that are already removed. Removing a control that isn't in the collection should just do nothing, so the first enable behaves as it does today. A repeat enable then always re-inserts the page at the intended spot. The Image branch will then remove tabPage_Image before adding it, and the ASCOM branch will remove tabPage_ASCOM. I could instead check Contains before adding, but that would still leave the page in the wrong place relative to pages added after it, so remove-then-add is better.

A test should enable each tab twice, and in different orders. It should then check that each page appears exactly once and that Image, ASCOM and Informations keep their order at the end. I should also check the disable branches still remove cleanly.